When the level-up window opens and this level-up grants fewer rewards than an earlier one, a reward left over from that earlier open is still passed to the main view on close. The main view then applies it again. Only the rewards from the current level-up should be granted.

LevelUpView keeps `type` and `values` as two-slot arrays and hands them to MainView when it closes. RefreshUI fills the slots in a fixed order: cells, lanes, diamonds, gold. Each reward takes the first free slot. Nothing clears the arrays between opens, and the field comment even admits that a stale entry survives when fewer slots are filled. So one open with two rewards followed by one with a single reward leaves slot 1 holding the old type and amount, and the close handler grants it again.

I'll reset both arrays in RefreshUI, right after the reward items are activated and before any slot is filled. Allocating new arrays gives zero amounts. An empty slot then passes CellUnLock with 0, which adds nothing, so the close handler needs no extra check.

I'll update the field comment to match. A test should open the view with two rewards, then with one, and confirm slot 1 carries amount 0 on close.